When no server connection exists, opening the table-skip or type-use dialogs shows the "connect first" error but then keeps going and tries to inspect the selected database anyway, which can fail. Those handlers should stop after the warning. Separately, the modal dialogs (including the About box) should release their resources once closed instead of lingering until finalization.

In both handlers that open the table-skip dialog and the type-use dialog, the check on dbsHandler.isConnected shows a MessageBox but does not leave the method. Execution falls through to the condition that indexes dbsHandler.MyDBServer by MyDBSName and the selected database text. With no connection, that lookup probably isn't valid and may throw, or at best the user sees the error and then a second problem. The fix is an early return right after the message. I prefer that over wrapping the rest in an else, because it keeps the existing guard style and makes the "not connected" path clearly final.

The forms TSkipForm, TypeUseForm and MainAboutBox are shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so each one needs an explicit Dispose after ShowDialog returns. tsf and tuf are fields and simply get replaced on the next open, so disposing them right away is fine unless other code reads them later. That still needs a check. A using block would be tidier for AB, but a plain Dispose call keeps the three cases consistent. To test: when disconnected, only the error box should appear and no dialog. When connected, the dialogs should open and close normally.